Custom report formulas that are malformed are accepted today without complaint. Unknown characters such as % or ^ are dropped, two operands written side by side (for example "venit total_comenzi") keep only the first operand and lose the rest, and a function like SUM applied to something other than a column falls through and is treated oddly. The user then sees a number that quietly means something else. Validation and evaluation should reject these expressions with a clear message, so that a formula either computes what it says or is reported as invalid.

The parser accepts more than it should. When Tokenize hits a character it does not recognise, it increments i and moves on, so stray symbols disappear. Evaluate calls ParseExpr once and returns its value without checking whether any tokens remain. "venit total_comenzi", a trailing comma, or an extra ')' therefore evaluate to just the leading part. In the function branch of the primary parser, pos has already moved past the name and '('. If no identifier follows, control drops into the plain-column branch with pos already advanced. TryValidate's trial evaluation with zero values almost never throws, so the structural checks are doing nearly all the validation, and the comments say as much.

I'll make all three cases raise FormatException at the point where the input goes wrong. An unknown character throws with the character named ("Caracter nepermis"). Tokens left after the top-level ParseExpr throw, naming the first leftover token. A function whose argument is not a column throws, saying it applies only to a column. I prefer this to adding more pre-checks in TryValidate because Evaluate is also what runs in real use, and it should never return a number for input it did not fully consume. TryValidate already catches exceptions around the trial evaluation and reports their message, so these errors become validation messages without further wiring. That catch path deserves a quick look to confirm.

The behaviour for non-finite results stays as it is: NaN and infinity still become 0. Empty input is unchanged. The empty-token check in TryValidate still guards blank input, but its comment about skipped characters is now wrong and needs rewording. Text like "#$" now fails inside Tokenize instead. The Evaluate doc comment should say that it throws FormatException, and the comments on the trial evaluation and on the function branch need updating too. Any other caller of Evaluate that assumed it never threw still needs checking so that it handles the exception.

For tests, TryValidate should return false for "venit total_comenzi", while valid forms like "venit / SUM(venit) * 100" keep passing. It would also be worth checking that an unknown character such as % and SUM applied to a number are both rejected.